Battle analytics are not reporting what a stage paid out. When the balance screen shows the silver, experience and item rewards, nothing is sent to the data-analysis service. Leaving a lost battle sends nothing either. The battle data event should carry the stage's rewards: silver, gold, items and cards. It should send zeros and empty lists when there was no reward, so analysts can compare payouts per stage.

Today BattleBalanceUI fills its silver, experience and item labels from a myth.RewardProto that may be null, and it guards each read with an `info != null` check. It reports nothing to DataAnalysisManager. I need to send the rewards through CollectData_BattleData as a string array in a fixed order: silver, gold, items, cards. The item and card slots should hold "id:1_" entries in the same form MailUI uses. Entries go into the card slot when item.type equals RewardItemType.RIT_Card and into the item slot otherwise.

BattleResultUI.OnLeaveClick also has to report an empty reward when the player leaves. So I want the packing code in a public static helper rather than inline in the balance method. It must accept null and return "0", "0", "", "". Other battle modes and card screens get their own collectors elsewhere. A test should check that null gives the zero defaults, and that a mix of cards and other items lands in the right slots with one trailing "_" per entry.